Enum values inside complex settings, such as validator rules, Kanban columns, pivot table columns and conditional formatting, and grid column alignment or editing mode, reach the element as bare member names like "Email" or "Row". The mapping table sent at init is keyed by qualified names like "ValidatorRuleType.Email", so these nested values never turn into the element's text ("email"). They should arrive in the qualified form that the mapping uses.

Top-level enum properties already reach the element as mapped text; the tests expect "scrolling":"virtual" and "headerPosition":"top". The initComponent call also carries a mapping keyed by type-qualified names, for example "ValidatorRuleType.Email":"email" and "PivotTableColumnSummary.Sum":"sum". Enums nested inside property objects are different. The enum declarations, such as GridEditingMode and HorizontalAlignment, carry JsonStringEnumConverter, which writes only the member name. So a rule serializes as "type":"Email", a column as "summary":"Sum", and the editing settings as "mode":"Row". None of these match a mapping key, so the element probably gets the wrong value. Changing the script glue to also look up bare names is not an option, because different enums share member names (Row, None, Click), and a bare name cannot be resolved to one type.

The fix belongs on the serialization side. I will swap the converter on these enum declarations for a custom converter that writes "TypeName.Member", so nested values use the same keys the mapping already has. Every generated enum file needs the same change, not only the grid's. The existing comment about writing "by member name" needs updating too. The tests must cover the initial properties and the JSON sent through setPropertyValue when a collection changes, as in the validator rules and pivot conditional formatting cases. They should also confirm that properties left unset, such as a rule with no type, are still omitted.